The drawing scene builder for sheets and views does not compile. DrawingViewWrapper uses many fields, such as its scene builder, view, last scale, segment sequences, member frame maps, set frames, extents mesh and clipping wrappers, but never declares them. The sheet wrapper also refers to its hatch specializer and sheet-size mesh by names that no longer match the nested types. Sheets and views should build and render as before: hatches that have a figure get a frame, and a non-empty sheet size gets its outline mesh.

DrawingSceneBuilder is a partial class spread over several files, with nested wrappers for sheets, views, block definitions, oriented part instances and planar clipping bodies. In this file, DrawingSheetWrapper walks its hatches and calls sceneBuilder.updateFrame only for those whose getFigure() is non-null. It passes a new HatchFrameSpecializer(this). When getDrawingSheetSize() is non-null and not empty, it builds a SheetSizeMesh over a RectangleUV of that size, passing a trailing 1, and adds it to sheetSizeFrame. DrawingViewWrapper's constructor and methods read and write state it never declares.

The nested types in the other files of this class are being given distinct, role-specific names. The view's hatch and vertex specializers become ViewHatchSpecializer and ViewVertexSpecializer. Annotation, block-definition, dimension and tagged-field specializers are renamed the same way. Two wrappers each had a nested HatchFrameSpecializer, which was confusing. So the sheet's version becomes SheetHatchSpecializer. The sheet-size mesh type is referred to as InertMeshAdapter, probably to match how it is declared elsewhere; the reason for that name is unclear to me. I only update the references here and keep the constructor arguments and the trailing 1 as they are. I also update the comment so it names the new type.

For the missing state, I declare the fields at the top of DrawingViewWrapper. That fits what the other files are doing for BlockDefinitionWrapper, DrawingSheetWrapper, OrientedPartInstanceWrapper and PlanarClippingBodyWrapper. The fields are: the DrawingSceneBuilder and IDrawingView, lastScale as a double, and the jgl Sequences for visible, hidden, tangent visible, tangent hidden, projection vertices and center axes. Then come the three HashMaps for member segment, FHL and FHL extent frames. Next are the FrameAdapters for scale, unscaled, exploded view, extents, definitions, faceted hidden lines, edge sets, decorators, vertices, hatches, annotations and edges. Last are extentsMesh and two PlanarClippingBodyWrapper references. Declaring them next to the wrapper is better than moving them to the outer class, because each view instance needs its own set. The types must agree with how the existing code uses them, which still needs a check against every use in the other partial files.

The guards stay as they are: no frame for hatches without a figure, and no sheet-size mesh when the size is null or empty. A test should pin down three things. The project builds. A sheet with mixed hatches produces frames only for the hatches that have figures. A sheet with an empty size adds no mesh to sheetSizeFrame, while a non-empty one adds exactly one.